The friend list buttons for send, delete, check and chat address the friend window through old window and message identifiers: FRIEND_MAIN and the FRIEND_MAIN_CLICKED_* / FRIEND_MAIN_SELECT_ONE messages. The rest of the friend and chat code is moving to one naming scheme for window and message IDs. These buttons should reach the friend main window under that scheme, so the clicks keep working and the naming stays consistent.

FriendLayer's four click handlers each call UIManager.SendMsgToWndUI with EnWndID.FRIEND_MAIN and a per-button message. The messages are FRIEND_MAIN_CLICKED_INVITE for send, FRIEND_MAIN_CLICKED_DEL for delete, FRIEND_MAIN_CLICKED_DETAIL for check, and FRIEND_MAIN_SELECT_ONE for chat. The same rename runs through FriendMgr, FriendUI, ItemSearch, ItemGift and the sprite items. In those, the friend window is addressed as EnWndID.eFriend_Main and the messages use the WND_MSG_FRIEND_* form. Once that happens, this file would point at identifiers the rest of the code no longer uses. So each handler moves to eFriend_Main. The messages become WND_MSG_FRIEND_OPEN_GIFT, WND_MSG_FRIEND_DELETE, WND_MSG_FRIEND_CHECK and WND_MSG_FRIEND_TO_CHAT.

The mapping is not a mechanical rename. "Invite" becomes opening the gift flow, and "select one" becomes going to chat. Those IDs need a check: they should exist in EnWndMsgID, and FriendUI's message handler should actually handle them and do what each button implies. A wrong pairing would still compile and then fail silently at runtime. No arguments are passed here, so nothing else changes. A test should click each of the four buttons and confirm the friend main window gets the expected message and reacts to it.